When adding a string to the start of file names, choosing spreadsheet mode still records whatever sits in the hidden direct-input text box. The work record and the history entry then describe a string that was never applied, and the spreadsheet that supplied the strings is not mentioned. The record and the history for a start-string addition should reflect the mode actually used and, in spreadsheet mode, name the spreadsheet file.

Right now _Add_String is taken from txtAdd_String.Text no matter which mode is selected. The add-start-string work record stores only that string, and the history text says that string was added to the start. In Load_FromExcel mode the text box is hidden, so both the record and the history describe stale or empty input. The record also does not store which method was used, so whatever reads it back probably cannot tell the two modes apart.

I will read the text box only when _Add_String_Method is Input_Direct and use an empty string otherwise. On the record I will set _Add_String_Method and keep the string list in a fixed layout: slot 0 holds the typed text and slot 1 holds _Excel_PathFilename. That matches the layout the end-string record uses, so whatever replays these records can probably treat the two kinds the same way. I store both slots in every mode rather than varying the list by mode, so the layout never changes. In spreadsheet mode the history entry instead names the spreadsheet file whose strings were added. The replay side of the record still needs a look to confirm it reads the method and slot 1. A test should pin down three things. In spreadsheet mode, leftover text in the hidden box does not appear in the record or the history. The record carries the method and both slots. Direct mode keeps its current history text.